Tests that need an option set before employees enter the world cannot use the shared world runner today. Each one repeats its own load, set, enter, reset and unload scaffolding. The runner should accept option settings, apply them before entering and restore defaults afterwards, so these tests can be short.

Today InWorld calls Start, loads the world and enters it right away, then runs the test inside a try whose finally leaves the world and clears the server flag and property list. Options can only be changed inside the test, which is after EnterWorld. For the botanist soil-time test, and for the work-through-end-of-day test at the 4 AM end of day, the option has to be in place before entering. That is why those tests still have their own hand-written try/finally and their own ResetToDefault calls. I'll let InWorld take option/value pairs as params. It applies them with TrySet before EnterWorld, inside the try, and asserts each one succeeds. The finally resets each option to its default before leaving the world.

Setting the options inside the try matters. If a TrySet assertion fails, the world still gets torn down and every listed option is reset, including any that were never applied. A test may change an option further while it runs. The end-of-day test switches it to off, and the reset in the finally still covers that case. The two hand-rolled tests are then rewritten as InWorld calls, and the bare InWorld call becomes Host.InWorld. The existing tests are what pin this down: the soil-time window, and the behaviour at and after the end of day.